In GenerateRandomQuest, two local flags have names that say nothing about what they control. One is isSimpleExercisesStatus. The other is ant_isSimpleEquip_SimpleExercises_Status, whose name is unclear. Together they decide whether simple exercises and simple equipment may appear in a newly generated visitor quest. A reader has to trace each flag into the selector calls to learn what it means. They should be renamed so each name states what it permits. Quest generation must behave exactly as it does now.

Right now GenerateRandomQuest computes two booleans. The first is true when CountQuestWithSimpleExercises() returns at most 2. The comment above it already says simple exercises stay allowed while at most two quests use them. The second is the negation of AvailableQuestWith_SimpleExeOnSimpleEquip(). The first value goes to GetRandomExercise as its last argument. The second goes to GetRandomEquipment together with IsEquipmentRelevant and objectiveCount. Neither name says it is a permission. The second name mixes "equip" and "exercises" with an unclear prefix, even though it only gates equipment selection.

I'm renaming them to allowSimpleExercises and allowSimpleEquipment. These match the intent given by the nearby comments and by how each value is used. I'm not renaming the helper methods or the selector parameters. That would spread the change into other files for little benefit here. The same naming cleanup is already happening elsewhere, for example item2 to picked and days_ to days, and it stays local in those places too. The Russian comments around the second flag still describe the rule correctly: allow when no such quest exists, forbid when one does. I'm leaving them as they are.

Nothing changes in behaviour. The expressions, including the `<= 2` bound and the negation, stay exactly the same. The call sites only swap in the new names. Both flags are locals, so no callers need updating. Existing tests for quest generation should still pass. A useful guard would check that simple exercises stop being offered once more than two quests already use them, and that simple equipment is excluded while a simple-exercise-on-simple-equipment quest exists.